The EP certificate domain model no longer lines up with the shared certificate enums. Elsewhere the project speaks of stages as AsFound and AsLeft, of test sources as Spec, AsFound, Manual and Import, and of an editable certificate as InProgress. This model still uses older names for stages, sources and state, and one display-mode type name is ambiguous. As a result it probably does not build against the shared types, or reads differently from its callers. It should use the same vocabulary as the rest of the project, with every validation rule behaving exactly as it does now.

This model sets up test stages and checks them. It picks the first stage from the CertificateStages.AsFound flag and always treats the second stage as As Left. Before building a stage it checks the repeatability, eccentricity, linearity and sensitivity setups against that stage. The display-mode handlers refuse changes unless the certificate is in its editable state. All of this is written with CertificateStage.Left and Found, TestSource.Certificate and Specification, and CertificateState.Active.

The rest of the project has settled on other names. The command handler that writes the first stage compares against CertificateStage.AsFound. The query handlers default sources to TestSource.Spec and treat Import and AsFound as the locked sources. The tests model limits its stage argument to AsFound and AsLeft. So the enum members this file uses are probably gone or misnamed. DeviceDisplayMode also seems to exist in more than one imported namespace, so I'll pin it with a using alias to the one in Shared.Domain.WeighingDeviceData.

I'm renaming at every use site. I could add the old names back to the shared enums as aliases, but that would keep two words for one meaning, and those enums are shared and serialized. The mapping follows what each rule means. A "Certificate" source is a test carried over from As Found, so it becomes TestSource.AsFound. "Specification" becomes Spec. Active, the only state that allows changes, becomes InProgress. After the rename, "an AsFound-sourced test may not go into the AsFound stage" reads directly in CheckGeneralSetupValidation. The rule that a Spec source is rejected on AsLeft when AsFound exists keeps the same structure.

I have to keep the null-safety reasoning intact. The eccentricity, linearity, sensitivity and repeatability checks dereference AsFound without a guard. They rely on CheckGeneralSetupValidation having already thrown for an AsFound source when AsFound is null. With the new names the two checks must still refer to the same member, or a NullReferenceException appears. The nearby comments still say "Certificate source". I should reword them so they don't describe a name that no longer exists. The stage lookup switch must still throw NotSupportedException for anything other than AsFound or AsLeft. The StageInitialized event must carry AsLeft or AsFound, matching the model that was just resolved.

Other code needs the same treatment. The test-details query maps TestStatus to TestState, the repeatability query decides which fields are locked, the test-method command switches on source, and the tests model finishes device-sourced eccentricity. All of them move to the new names, as should any other user of these enums. Any mapping of TestSource to persisted values or DTOs still needs a look, in case names and stored values have drifted apart.

Tests should pin down the following:
- An AsFound-sourced setup is rejected on the AsFound stage.
- A Spec source is rejected on AsLeft when AsFound exists.
- An AsFound source is rejected on AsLeft when AsFound is null, and this throws DomainValidationException rather than a null dereference.
- Id mismatches against the As Found eccentricity, linearity, sensitivity and repeatability tests are rejected.
- Setting up the second stage raises StageInitialized with AsLeft.
- Changing or committing the display mode throws DomainModelException outside InProgress and dispatches the event inside it.